The code that parses the MAP table from the settings fields is confusing to read. The local 16×12 byte array is named MAPTabl, which is nearly the same as the MAPTable it is later copied into. A single row string is also named MAPTable. Give these names that make clear which is the whole table and which is one row, with no change in behaviour.

Today the loader reads fields 57 through 72 of StrArr. Each field is a row of 24 hex characters. The loader parses them in pairs into a local Byte[16,12] called MAPTabl, and a bad pair becomes 0. Inside the loop, the row string is a local String named MAPTable. That is the same name as the grid-backing MAPTable that receives the copy near FillMyGrid. So one name means two different things, and the real table differs from the local one only by a missing letter. I'll rename the local array to mMAPTable and the row string to MAPRow. A string is not a table, so a row name fits it better.

This is a pure rename. The parsing bounds, the hex style, the zero fallback and the i/2 indexing all stay as they are. The copy loop into MAPTable has to use the new local name. Other spots that use MAPTabl probably need a look too. This fits the wider cleanup of unclear names such as sss and rrrBoot. A test should load a known settings line and check that MAPTable holds the same bytes as before, including 0 for malformed pairs.